The firmware-loading code parses a model name out of `.MCM` file names and checks image CRCs in three places. It uses locals named `ModelName1` and `CC`. The trailing "1" suggests a second model name that doesn't exist, and `CC` doesn't say it is the CRC-16 helper. Anyone reading or changing this code has to stop and work out what these names mean. I'd like clear, consistent local names in all three places. File-name validation, CRC checking, messages and return values must behave exactly as they do now.

Three methods share the same logic for `.MCM` file names. Each finds the last "_0x" as `ModelSeparator`, then the underscore before it as `SepIndex`. The text between them goes into a local called `ModelName1`, and the part after "_0x" becomes `Version`. If `int.Parse` accepts the model name, it counts as numeric. Otherwise only "2S4RM" and "2S2RM" pass. In the third method the result also sets `checkState` by comparing against `m_iModel` or `ModelStr(m_iModel)`. The two loading paths then walk the buffer by image type. They use a `CRC16` instance named `CC` to compute `calc_crc16` over the firmware and boot buffers, and compare the result with the CRC stored in the section header. The whole-file case also uses it to compute `m_FwCRC`.

There is no functional fault here. The problem is readability. `ModelName1` has a numeric suffix but no `ModelName0` or `ModelName2` beside it, so a reader wonders whether a second name was meant to be parsed. `CC` says nothing about the object's purpose. The fix is to rename `ModelName1` to `ModelName` and `CC` to `crc` in every method where they appear. That covers the declaration, the `int.Parse` call, the `CompareTo` checks, the `checkState` comparison, every `calc_crc16` call, and the `crc = null` reset after the buffer is released.

I considered pulling the duplicated file-name parsing into one helper, since the code clearly repeats itself three times. That would be a behavioral refactor, though. The three copies differ in small ways: one sets `checkState`, one returns false with no message box, and the message texts differ. Merging them means deciding which variant wins, and that is a separate discussion. A straight rename keeps each method exactly as it is, so the review only needs to confirm that the identifiers map one to one. `crc` is lower case because it is a local, unlike the `CRC16Value` and `m_FwCRC` names around it. It is also short enough that the `calc_crc16` calls stay readable.

Before renaming I need to check for collisions. These are C# locals, and a local named `ModelName` would shadow any field or property of the same name in the enclosing class. That would be legal, but confusing, and any later use in the method would silently bind to the local. I should search the class for an existing `ModelName` or `crc` member before settling on the names. If one exists, I should pick something else. In the first method the declarations sit inside a try block covered by an outer catch, so scope doesn't change there. Every reference has to move together, or the build fails. A compile error is actually the useful safety net here, because a missed occurrence cannot slip through quietly.

Nothing outside these methods should need to change. The names are local, no comments refer to them, and the message strings don't mention them. Even so, I'll search the whole project for `ModelName1` and for `CC.` afterwards, to be sure none remain.

Since behavior must stay the same, any test should pin down what already works. A numeric model name such as "2S4RM_4410_0x01020304.MCM" should parse and be accepted. "2S4RM" and "2S2RM" should be accepted when the model part is not numeric, and any other non-numeric model should be rejected. `checkState` in the third method should still reflect a mismatch with `m_iModel`. On the CRC side, a file with a corrupted firmware or boot section should still report the mismatch and leave `bLoadChk` false. A whole-file image should still get `m_FwCRC` computed over the entire buffer.